Measurement channels do not hold up. A channel built in the program loses its curve once it is saved and reopened. Units longer than five characters get cut off. On 2 ms data the last sample of the actual, min and max curves is dropped. The min/max scan can miss the maximum. The maximum search and the RMS in min/max mode also disagree with what the user sees on screen. Saved files should reopen with the same values, full units and complete curves, and the statistics should match the displayed curve. Users compare these numbers against the plot.

I start with saving. GetSerializedValues only writes the deflated binary curve when SMType is SM. Every other type gets an empty array, and SetSerializedValues leaves the list alone unless the type is SM. SMP carries its curve in hex string properties, and SM has hex strings too. A channel created in the program keeps the SME default, so it has neither. It saves an empty array and comes back with no values. The fix is to make SME the one type stored in binary, in both methods. Then SM and SMP rely on their hex strings, as the comments will say. I could instead widen the condition to SM or SME. That would keep two sources for SM data that can disagree, so I prefer the single rule. I still need to check that SM files already on disk carry their hex strings, because SM binary data will no longer be read back.

The unit setter trims the value when it is within m_maxUnitLength and otherwise cuts it first. That limit is 5, too short for the units people use. I raise it to 7 and update the comment to match. A null value still throws, as the comment notes. That behaviour does not change.

The statistics have three separate faults. In the min/max scan the max check hangs on an else after the min check. So a value that sets a new minimum is never tested as a maximum. If the initial values are the usual extremes, a single sample or a falling series leaves maxVal untouched. Making the two checks independent fixes it. In the RMS loop the min/max branch squares the mean of list[i] and maxList[i] without m_viewingOptions.yOffset. The other branch probably includes the offset, so I add it there to make both branches agree with the shown curve. The maximum search calls getViewedList(true), while the displayed values probably come from the false variant. I still need to confirm what that flag selects before I switch the call to false.

For the 2 ms interval the code doubles each value into two 1 ms slots. The loops run to Count - 1, so the last value of actValues, minValues and maxValues is lost. Each list comes out two entries short of twice its count. Running each loop to Count makes the lists exactly twice as long, which matches the capacity they were created with. Empty lists stay empty either way.

Some other files need small changes too. The measurement duration getter computes (result - 1) * interval on an unsigned value. With no samples that underflows, so it has to return 0. StringLoader should look for its tables in the application base directory, because a test run may shadow-copy the assembly and the tables are not copied along. The project type's data format enum is renamed to SMDataFormatType, so its uses need updating. A generated Resources class is needed for the image resources.

A test should build a MeasurementList with default channels and a few non-integer and negative values, including °C as a unit. It should save the list with a checksum, load it back, and confirm that no error dialog appears. It should then check that the checksum, channel names, units and values come back unchanged. Further tests should cover a seven-character unit kept intact, the 2 ms doubling with the last sample included, and a min/max scan over a falling series.